Converting a toolkit cursor number back to a .NET Cursor turns every custom cursor number into the default arrow. A control using a registered custom cursor therefore loses it on the round trip. The conversion should return the registered custom pointer for such numbers.

VclToNetCursor switches on the value, cast to Vcl.Graphics.TCursor. It handles the built-in negative numbers such as -15 for VSplit and -11 for WaitCursor. Anything else reaches the default branch and returns Cursors.Default, and that includes custom cursor numbers. The custom cursors already sit in g_CursorList as TCursorItem entries carrying a CursorIndex and a Cursor. The reverse lookup simply never checks that list.

I'll keep the switch for the built-in values and search g_CursorList only in the default branch. I'll use Find with a predicate that matches CursorIndex against AValue. If nothing matches, it still returns Cursors.Default, so unknown numbers behave as they do now. The doc comment needs updating to describe this. I should check whether registration can store duplicate indices; if it can, Find returns the first match. I'll also check how g_CursorList is accessed, in case it is shared across threads. A test should register a custom cursor and confirm it comes back for its number. It should also confirm that an unregistered number still gives Default and that built-in values are unaffected.